On the ledger report page, a bad amount or product value fails silently: the error is only logged and no grid appears. An empty or malformed date quietly becomes a fixed 1980 date. Users should instead see the reason in the report grid.

Right now the catch in GetLegderReport only calls ErrorLog.WriteLog, so a failed Convert.ToInt32 on the product or Convert.ToDouble on the amount leaves grdLedgerReport unbound. FormatDateTime catches a bad or empty date and substitutes "01/01/1980", so an empty date still produces a report from that year with an Opening Balance row. That looks like real data. I would rather log the error, set ex.Message as the grid's EmptyDataText and bind an empty source, so the page explains itself. For dates, the more direct option is to stop inventing a fallback. I will pass strDateTime through unformatted, let the business layer reject it, and let that message reach the grid. This probably relies on the business layer throwing for a bad date, which I still need to check.

The code comments about "only logged" and the fallback date have to be corrected. The test gets a new name. It should check that "abc" as an amount puts "Input string…" in a colspan 7 cell and still writes to ErrorLog.txt. It should also check that an empty date yields "valid DateTime." text instead of an opening-balance row.